The "show" command prints the players, the loose items, the cars, the ring and the day cycle, then the requests that are waiting for an answer. It never tells the user what sounds the game played. Someone driving the game from text lines therefore cannot tell whether a shot, a reload or a pickup made its sound, or where that sound came from. "show" should also list the sounds played since the last show, each with where it played.

Right now "show" writes the world block and ends with the day line when there is a day cycle. After that it prints the newly taken server requests. A run of same-kind requests is already folded into one line that carries the last request's bytes. I want sounds to follow that same pattern. I'll read RuntimeManager.PlayedOneShots, which probably needs a look to confirm it records every one-shot with its path and position. One-shots with an empty or null path are dropped, since they play nothing. I'll copy the list and then clear it, so each show only reports what happened since the previous one. Consecutive entries with the same path become one line: "sound PATH (N times, the last): at POS", where POS is the position of the last one in the run. A single play has no count. I chose this over de-duplicating across the whole list because it keeps the order, and it matches how requests are reported. The file needs FMODUnity for RuntimeManager. The header comment also has to mention sounds.

For guns to show up here at all, their GunSFX has to get real event paths such as "event:/Gun/shoot" instead of empty fields. Otherwise the empty-path filter would hide every gun sound. A test should fire several shots and then call show. It should expect exactly one line for the run, with the correct count and the last shot's position. A second show right after should print no sounds. A sound played with no event should not appear at all.